The insert method in the exam repository stores the result of the last-inserted-ID lookup in a temporary local before converting it to an int. This is only clutter. Tidy it to a single return expression, with no change in behaviour, so the method reads more cleanly.

Right now the method runs the INSERT through ExecuteNonQueryAsync. It then calls ExecuteScalarAsync with "SELECT last_insert_rowid()" and an empty parameter list. The result goes into a local named result, and the next line returns Convert.ToInt32(result). That local is used once and adds nothing, so I'm folding the awaited scalar call straight into Convert.ToInt32 and returning it.

The semantics don't move. The await still happens before the conversion, and the same query and parameters are used. Convert.ToInt32 still handles the boxed long that SQLite probably returns, and it would still behave the same on null. I'm keeping the comment above it. I'm not changing whether the insert and the rowid query share a connection, because that is a separate concern that still needs a look. Existing tests that check the returned ID after an insert should pass unchanged. That is the thing worth pinning down: a freshly inserted exam's returned ID matches the stored row.